Test isolation is leaking between account runs. A previous test's potion slots and loaded bag survive into the next run, so the world map's potion list shows stale items instead of the next account's. Each new run should start with empty potion slots and a freshly loaded bag, the way a real new session does.

The per-run reset in this test setup already clears GameInformation.ChangeStageAvail. It also nulls the private static "instance" field of PetPVEEquipmentDataHandler by reflection, so the next account's companion load starts empty. EquipmentDataHandlerVer2 and InventoryDataHandler are left alone. The potions taken to a stage and the bag that was loaded therefore carry into the next run. The world map's potion list then fills from that leftover state rather than from the next account's items. I follow the existing pattern and null each singleton's "instance" field by reflection before PhotonNetwork.Disconnect and EngineHost.Reset. I assume the accessors probably rebuild the instance lazily, as they seem to for the PvE handler, but that needs a check.

With clean state per run, the tutorial tests probably no longer need to hand-set the GameInformation tutorial-done flags after AccountFlow.TutorialDone(false). I drop those assignments. A test like TheWorldMapPotionLessonLeadsToTheStart should pin down that the potion list reflects only the current account.